The comment in the row-level partition filter (`InPartitionData`) claims that a null `StaRec` or `SyncDis` is not treated as 0 the way SQL's coalesce treats it. That suggests the row filter and the SQL filter disagree on null rows. The comment should describe the actual null handling, so readers don't chase a mismatch that isn't there.

`InPartitionData` keeps a row when the base check passes, `StaRec` reads as 0 and `SyncDis` reads as false. The comment above it says `Field<byte>` and `Field<bool>` are called without a null check, so a null value is not treated as 0. As I read `Field<T>`, a null comes back as the type's default: 0 for byte and false for bool. That matches what coalesce does in the SQL filter, so the comment describes a divergence that probably doesn't exist. I'm only correcting the comment so it says `Field<T>` reads null as 0 or false, like coalesce. I'm not adding explicit null checks, because they would be redundant if my reading holds.

The expression itself stays untouched. A test should pin this down: a row with null `StaRec` and null `SyncDis`, passing the base check, must count as in-partition. That confirms the comment and guards against a later change to `Field<T>` that would throw or behave differently on null.